The COM class in the WellaRio namespace that exposes the `_DLGUBaseOpenApiEvents` events cannot be relied on. Its twelve events, from ReadyStateChange through SendCmdErrorEvent, are declared external, but their add and remove accessors carry nothing that tells the compiler or runtime who implements them. Anything that touches the class, including the AxWellaRio wrapper and its tests, risks a load failure or a build warning instead of the expected behaviour. These events should be marked as runtime-provided in the same way a COM interop class marks its members, so the type loads cleanly and subscriptions reach the COM event provider.

The class ends with twelve `public virtual extern event` declarations. Their delegate types range from `_DLGUBaseOpenApiEvents_ReadyStateChangeEventHandler` to `_DLGUBaseOpenApiEvents_SendCmdErrorEventEventHandler`. The summary says they are served by the `_DLGUBaseOpenApiEvents_EventProvider` named through `ComEventInterface`. As written, each event produces an add and a remove accessor that are extern and carry no attribute of any kind. The C# compiler flags such members, since an extern with no DllImport and no MethodImpl has no known implementation. The runtime is stricter: a method with no body and no implementation flags is probably rejected when the type loads, and the whole class becomes unusable rather than just the events.

What these accessors need is the same marking the COM interop machinery expects elsewhere: `MethodImplOptions.InternalCall` together with `MethodCodeType.Runtime`. That tells the runtime it supplies the body. For a coclass with a `ComEventInterface`, that means routing add and remove through the event provider, which hooks the connection point. I should check that the class's other extern members already carry this pairing, so the events end up consistent with them. I won't assume that; I'll look.

I'll put the attribute on each event with the `method:` target. For a field-like event declaration, that target applies to both generated accessors. One line above each event therefore covers both add and remove, and the declarations stay one-liners. I'll spell the attribute fully qualified through `global::System.Runtime.CompilerServices`, so nothing depends on the file's using directives or on a name clash inside the WellaRio namespace.

There are alternatives I'm not taking. Writing explicit `add`/`remove` blocks with the attribute on each accessor does not compile, because an extern event cannot declare accessors. Dropping `extern` and turning these into ordinary field-like events would let the class compile and load. But subscriptions would then land in a private delegate field, and the COM event provider would never see them, so native events would be silently lost. DllImport has no meaning here at all.

On edge cases: the events stay `virtual`, and the attribute does not change overriding. All twelve events need it, not just the ones currently in use, because one unmarked accessor is enough to spoil loading the type. The delegate types and event names stay exactly as they are, so anything subscribing by name keeps compiling.

In the AxWellaRio tests, the wrapper test no longer calls `form.Show()`. It only adds the control between BeginInit and EndInit, then expects `InvalidActiveXStateException` from `ConnectServer`. I'll keep the test in that shape. Its comment says that without Windows COM the control is never created and `ocx` stays null. So the test pins down that the wrapper and the WellaRio types it references load without a type-load failure, and that calls fail with the AxHost state exception rather than anything earlier. It would also be worth checking, probably by reflection, that the add and remove methods of these events report the InternalCall and Runtime implementation flags. That would catch a regression without needing COM at all.